Saving CAT question choices is broken. Editing an existing choice fails, a new choice whose id has not been set yet is not treated as new, and adding a choice reports success while saving nothing. Choices need to save, edit and add reliably so that questions list them correctly.

Three faults sit in the CAT question choice repository. The update SQL filters on WHERE id=:id, but the table's key is choice_id, which RETURNING already uses. Every edit therefore points at a column and parameter that do not match the entity, so filtering on choice_id=:choice_id fixes it. In UpsertCATQuestionChoice, data.choice_id is compared directly with 0. The added GetValueOrDefault suggests choice_id is nullable, and in that case a fresh detail with a null id never equals 0 and is sent down the update path. Treating null as 0 routes it to insert. Finally, the add method builds an empty query string, runs ExecuteQuery on it and returns true, so nothing is ever saved. Calling Insert(catque) persists the entity through the same base repository that other code uses to insert choices, which is better than writing a raw insert by hand.

A test should create one choice with no id and a second one, edit the first and check that its choice_id stays the same, then add a third through the add method. The question's choices, ordered by id, should then read back with the edited description.